When the exporter reads a CSV or table to work out column types or names, it samples the wrong cell. The cell's row index moves with the column index, so wider files probe missing or unrelated rows. With column headers on, only the header line is read. Column detection should always look at the first data row, and should still work on short files.

In two places the type-probing loop runs over columns with index i. It checks `dataTable.Rows.Count >= i - 1` and then reads `dataTable.Rows[i - 1][i - 1]`. That walks diagonally: column 1 reads row 0, column 5 reads row 4. The bound is also off by one, since Rows.Count equal to i - 1 still indexes past the end. It is wrapped in a try, so the failure is probably swallowed and the column loses its detected type. The intent is clearly one fixed sample row. I'm switching both spots to row 1, the first row after the header, guarded by `Rows.Count > 1` so a header-only table skips the probe. I'm not probing row 0, because that row probably holds header text when columns are enabled.

For that row 1 to exist, the CSV loader must read it. Right now `columne == true` forces `lengthcsv = 1`. I'm changing it to `Math.Min(2, lines.Length)` so one data line comes along, without overrunning a file that has only one line. Tests should cover a header-only file, a header plus one row, and a wide file, checking that each column is typed from the first data row.